The reports list module in presence control no longer satisfies the database app module contract. The host expects each module to report background work, pending edits and whether an item is selected. The module should tell the host when it is busy and enable its open button only when a report is selected, so it plugs into the shell like the other modules.

Inside the IDatabaseAppModule region, this class currently exposes Title, one other member and a MenuStrip that returns null. The interface probably now also asks for busy and dirty notifications and for a current-item-active hook. Without them the class won't compile against the host. I'll add the BackgroundWorkStarted and BackgroundWorkCompleted events. SetBussy raises one or the other through EventUtil.Invoke, which presumably copes with a null handler when nobody has subscribed. SetDirty is left as a documented no-op, because the report list is never edited and so never has pending changes. SetCurrentItemActive simply toggles buttonOpen.Enabled.

The interface spelling "SetBussy" should be checked against the interface itself and kept as it is there. A test should check two things. SetBussy(true) should raise only BackgroundWorkStarted, and SetBussy(false) should raise only BackgroundWorkCompleted. SetCurrentItemActive(false) should disable the open button.